The approximate worst-contributor selection has two problems. When only one candidate point remains, no worst contributor is reported. The volume comparer also never returns 0, which is an inconsistent ordering for List.Sort and can make sorting misbehave. Selection should be reliable in both cases.

In the approximation routine, worstContributor starts as null, and the rounds that narrow the candidates in removedPoints are what set it. If removedPoints already holds exactly one point, that point is the answer, but the variable stays null unless the loop assigns it. Whether the loop always does is not certain, so I seed worstContributor with removedPoints[0] when the count is 1 and otherwise leave it null as before. The case to test is a single candidate returning that point rather than null.

The comparer returns -1 or 1 and never 0. Its comment claims this is safer for List.Sort, but the opposite is true. With equal volumes, Compare(a, b) and Compare(b, a) both return 1, which breaks antisymmetry, and List.Sort can then throw or order items oddly. I replace it with o2.overlappingVolume.CompareTo(o1.overlappingVolume). That keeps the descending order, returns 0 for ties, and gives NaN a consistent place. A test should sort points that include equal volumes.